Several enemy and hazard scripts store the result of Instantiate in local variables (instance, efecto, BibliaVida and others) that are never read. This clutters the code and draws unused-variable warnings from the compiler. Spawning the effects and pickups should behave exactly as it does now, without those warnings.

In Fuego's trigger handler, both the estados == 2 branch and the AtaqueEspecial branch assign Instantiate(EfectoAtacado, …) to a local GameObject named instance. That variable is never read afterwards; only Destroy(this.gameObject, 0.2f) follows. The same pattern shows up across the enemy scripts, with hit effects, Biblia drops and particulas, and some of those also carry a redundant "as GameObject" cast. Every one of these locals is dead. I could discard with "_ =", but calling Instantiate as a bare statement is the plainest fix and reads like ordinary Unity code.

Behaviour must not change. The spawn still happens at transform.position with Quaternion.identity, and SendMessage("EnemyJump"), the Destroy delays and Invoke("Invocador", 0.19f) stay in the same order. Other scripts probably follow the same pattern and still need a look. A test or play check should confirm that each branch still spawns exactly one EfectoAtacado, and for the enemies one Biblia per kill, plus its particles where Invocador spawns particulas, and that the unused-variable warnings for these sites go away.